The prop union types in the Fable.FluentUI bindings, such as IDocumentCardActivityProps, are hand-written C# classes shaped like F# discriminated unions. They carry tags, case factories and Item properties, but F# reflection and tooling do not treat them as unions. FSharpType.IsUnion and FSharpValue.GetUnionFields fail on them, as do serializers and printers that depend on union metadata. These types should be recognised as proper F# unions, with each case and its field discoverable in the same order and with the same fixed tag numbers they have today.

Today IDocumentCardActivityProps is an abstract class with an internal _tag, a Tag property and six static factories, NewProps through NewTheme. Each factory has a matching IsX property that compares Tag with a fixed number from 0 to 5. Each case is a nested subclass holding one private item and exposing it through an Item property. The summary comment above the class says the equality paths depend on these fixed numbers. Structurally this is an F# union, but nothing on it declares that, so the F# runtime's reflection has nothing to read.

The reason is that FSharp.Core finds unions through CompilationMappingAttribute, not by shape. The type needs SourceConstructFlags.SumType. To find and order the cases, reflection looks for UnionCase mappings carrying the case index. To find each case's fields, it looks for Field mappings carrying the case index and the field index. Without these attributes, FSharpType.IsUnion returns false and everything built on it falls back to treating the value as an opaque object.

I could change how these types are built, for example by moving them into real F# source. That would be far more churn than the problem needs, and it could shift behaviour the tag-based equality relies on. Adding metadata is purely additive. I put SumType on the abstract class. Each New* factory gets UnionCase with the same number its IsX check uses: Props 0, Activity 1, People 2, ClassName 3, Styles 4, Theme 5. Each nested subclass's Item property gets Field with its case index and field index 0, because every case holds exactly one value. The indices must agree with _tag, or reflection would build a value of one case and report another.

The same treatment belongs on the sibling union types, including IFabricProps, IOverlayProps and ICommandBarProps. IFabricProps is a sealed single-case class, so its one factory and its Item property take index 0. LabelPosition is a nullary enum-like union, so its mapping belongs on the getter of each static singleton property (Top, Right and so on) rather than on a factory method. Where Item is an auto-property, the attribute goes on the property, and reflection then reads it through the getter. I also need to confirm that every file doing this imports Microsoft.FSharp.Core so CompilationMapping resolves.

A test should check that FSharpType.IsUnion is true for each type and that GetUnionCases returns the cases in tag order with the expected names. For a sample of cases, FSharpValue.GetUnionFields on a value built with a New* factory should give back the right case and the original item. MakeUnion should round-trip to a value equal to the one the factory builds. A Tag-reader check also matters, to confirm that reflection's idea of the tag matches Tag.